One client test talks to the local module server through its own hand-built HTTP request, creating an HttpClient and attaching the signed-in user's token and uid headers itself. Other tests in this class already have a shared way to send module requests, so this copy duplicates that logic and can drift if the port, headers or query format change. The test should send its select requests through the shared helper and still fail on any error response.

Today the test defines a local function named Module that builds a GET to 127.0.0.1 on SELBETROEnviroment.MainConfig.LocalModuleServicePort, adds the token and uid headers from _service, blocks on SendAsync and ReadAsStringAsync, asserts the AjaxResult is not an error, and returns the body. Both call sites ignore that return value and pass full queries starting with "module=select&type=…". That local function also shadows whatever class-level Module helper the other tests use, which is probably why this test ended up with its own copy.

I want the test to rely on the class's Module helper instead. I still need to confirm its exact contract: I expect it to take the part after "module=" and return a Task<string>, so the queries become "select&type=1&pageId=p1&id=…" and "select&type=2&pageId=p1&id=…". I also need to check that it sends the same token and uid headers, because the select handler has to see the signed-in user. The local wrapper has to be renamed, to Selected, so it stops shadowing the shared helper. It only keeps the error assertion, and it returns void because nobody reads the body.

Calling .Result inside the Task.Run lambda matches the blocking style the old code used, so I keep the wrapper synchronous. The test should still show that select type 1 sets selected.ProjectFileCatalog and selected.ProjectInfo to the expected names, and that select type 2 yields a single file that storage.Pull can fetch without error. If the shared helper builds the query differently than I expect, these assertions fail, so the test itself checks the new request path.